The map tests build their one-room test map with a target objective, but that map has no exits, so it does not model the invasion flow we want to exercise, where defeating the boss ends the map. The test map should behave as an invasion map, and the tests should also be able to reach the HUD and the star map. Separately, each test fixture's cleanup needs to run reliably however the fixture is disposed. Otherwise per-test state such as the frame time can leak into later tests.

The room map declares its level with zero exits and carries an EncounterMap.Objectives.TargetObjective. A map with no exits and a target objective does not match the scenario the tests are meant to cover. I want the map run to end through its boss, which is what an invasion does, so I'm switching the objective component to EncounterMap.Objectives.InvasionObjective. The layout, chunk, player object and encounter data stay as they are. I'm also rewriting the resource comment to say so, and to note that the resources now include the HUD and star map scenes. Those entries probably sit in the table beyond the room map and still need checking against the scenes the tests load.

The cleanup problem is structural. SceneTest.Dispose is non-virtual, and every fixture hides it with "public new void Dispose". That only works because each fixture re-lists IDisposable, so the interface maps to the hiding method. If a fixture drops that redeclaration, or anything disposes it through a SceneTest reference, the subclass cleanup never runs. In MapTests that cleanup restores Engine.FrameTime, which the constructor sets to 0.3. So I'm making SceneTest.Dispose virtual and overriding it here and in the other fixtures except MissionsTests, which keeps "public new void Dispose".

Ordering is unchanged: MapTests still calls base.Dispose, which resets the engine, before restoring the previous frame time. A test should pin two things. First, the frame time is back to its previous value after a MapTests instance is disposed. Second, the invasion map finishes when its boss is defeated, even though the room has no exit.